The client tests for 快速签出 / 快速发布 repeat the same setup inline each time: select the file, open the version tab, pick the first row of the version grid, and press btnRapidRelease. The steps for choosing a folder in a dialog's tree, and for making and registering a second folder below the root, are private to one other test class, so this file repeats them as well. The copies have already drifted apart; one of them skips setting the version tab. I want this setup written once and shared, so a fix in one place reaches every test.

Right now every rapid-release test in this file does the whole setup by hand. It calls SelectPath on the file, sets page.SelectList to "pic_Version", calls TabClick, gets the Version user control with Part, finds "VersionGrd", sets CurrentCell to row 0's "clfileid" cell, and then runs Working around Call(version, "btnRapidRelease_Click"), with an optional map from dialog type to handler. The second release in the first test does the same thing again in a shorter form. It leaves out the SelectList assignment and looks up the Version part twice. The draft-path test copies the tree-walking handler for GetDraftpath and the folder creation in full.

The reason is simple. Choosing and Other already exist, but as private static helpers in another class in the Tests.Client namespace, so this class can't use them. The rapid-release sequence never became a helper at all. I'll add three internal static helpers. RapidRelease takes the page, the file, and optional steps. Choosing and Other move into this class and become internal. The other class then drops its private copies and calls these. Its call sites probably need to name this class, or go through a using static or a shared base, and I still need to check which one fits. I'm moving the helpers instead of duplicating them, so there is only one tree-walking routine.

I could have made RapidRelease take the Version control, or skip the tab switch when the tab is already active. The simpler choice is to always do the full sequence: select the path, set pic_Version, click the tab, then pick the grid row. The second call in the first test then also sets SelectList, which it didn't before. Setting it again should do nothing, because the page is already on that tab after the first release and the DiskTreeReload. It is worth watching all the same. RapidRelease's steps parameter defaults to null and goes straight to Working, just as the old inline call passed no dictionary.

In the draft-path test I build the GetDraftpath handler with Choosing(typeof(GetDraftpath), Root(page), other, "btnOK_Click"). Then I add the CheckOutType handler to that dictionary with Add, so it picks NewPath and clicks BtnOK. The entries end up in a different order than before. That should not matter, since Working probably dispatches by the type of the form that opens, not by insertion order. Two different keys also mean Add cannot collide. Inside Choosing the local is named top instead of root, since root is already the name of Choosing's own parameter.

One ordering change needs thought. Other creates the directory and registers it through InsertUPloadDocuments when it is called. That call now runs before Uploaded and UpdateFreeCycleState, where the old code created and registered the folder after them. The folder and the file are independent, so the old version's id and the later copy should not be affected. The test only cares that the folder exists and is registered before the dialog opens, and that still holds. The id out-parameter isn't needed here, so I discard it.

The tests should keep pinning down the same behaviour. In the first test, the check-out produces a copy, and a second 快速发布 makes version_flag 1 on the copy and 0 on the old file. In the draft-path test, the copy lands in the chosen folder as part.txt and contains "v1". The other class's copy-to tests, which now call the shared Choosing and Other, must still pass unchanged. That shows the move kept their behaviour.